The scaffolded player and level objects are missing some wiring. The player's "GRA-CON" node sits directly under the root, so it does not follow the ship's turning and swaying. `PlayerView` never gets a reference to the ship model. Each generated level also has nowhere to keep its fish. The generated prefabs should come out fully wired, so scenes work without manual fixing.

Right now the player builder makes "GRA-CON" as a direct child of the plane root, before the movement nodes exist. ShipModelTurner is a child of the root and ShipModelSwayer is a child of the turner, so anything visual that should lean and rotate with the ship belongs under the swayer. I move the GRA-CON node creation after the swayer exists and parent it to `movement.shipModelSwayer.transform`. `PlayerView` also has a `shipModel` field that the builder never sets. I assign it the turner's transform rather than the swayer's, since that is the node that carries the ship's orientation. I should still check how `PlayerView` uses `shipModel`, because the choice between turner and swayer matters there.

For levels, `Level` has a `FishContainer` transform that is currently left null. I create a "Fishes" node under each level, next to "Enemies", and assign it in the same expression as `AddComponent<Level>()`. Whatever spawns fish probably parents to `FishContainer` and would otherwise fail or fall back to the scene root. A test should build the prefabs and check that GRA-CON's parent is the swayer, that `view.shipModel` is the turner, and that every level's `FishContainer` is its "Fishes" child.